Our shared recognition enums carry many alias members, such as Undefined, Default and None pointing at Unknown, or Ok pointing at Safe. They blur which name is meant, display duplicate labels and confuse comparisons. We want one canonical name per value, and callers updated to use it.

In the learning solution, priorizedOcrTypeIsSet is true only when the type from GetPriorizedOcrType is neither OcrType.Undefined nor OcrType.Default. Otherwise FirstOrDefault takes the first OCR XML file regardless of its key. The other recognition and doctype enums are losing their Undefined = Unknown style aliases, so Undefined here is probably also just another name for Unknown. I am switching the comparison to OcrType.Unknown, which keeps the behaviour the same as long as that holds. If OcrType.Undefined ever had its own value, this would change which OCR file gets picked, so I still need to check the OcrType definition. I am leaving Default in the check. Whether it stays a distinct member or gets folded into Unknown also needs a look.

Every other caller of the removed aliases across the solution has to move to the canonical names, or the build breaks. Persisted or serialized values should be unaffected wherever the aliases shared numbers with their targets.

A test should cover three cases. When the prioritized type comes back as Unknown or Default, the first OCR file is chosen. A concrete type selects the matching key. When no key matches, the default pair with a null Value is still rejected by the later check.